The home screen test methods in HomeTests carry ordinal prefixes such as H1_ through H4_ in front of otherwise descriptive names. These numbers add nothing, drift out of sync when tests are added, removed or reordered, and clutter test runner output. Each test should be named only for the behaviour it checks, keeping the existing descriptive wording.

Each [Fact] in HomeTests already has a long name that says what it verifies. Examples are the first-run intro, instrument choice and start config caching, the server-driven banner cards, the tab bar switching content and opening the user centre, Bluetooth and tuner, and the intro video playing to its end. The H1_ to H4_ prefixes look like leftover labels from a scenario list. xUnit does not order tests by name, so the numbers only imply a sequence that doesn't exist, and they force a renumbering whenever the set changes. Dropping the prefixes and keeping the rest of each name unchanged is the smallest fix. A sequence of tests would be better expressed another way if one were ever needed. A stable name has value of its own.

The bodies stay as they are, so behaviour and assertions don't change. The methods are public and are only found by reflection, so nothing in the file calls them by name. Other test classes probably use the same numbering style, and I will check them so the convention stays consistent. I also need to check whether any CI filter or documentation refers to the old prefixed names. No new test is needed. A normal run should still find and pass the same four tests under their new names.